The customs-declaration service class that moves goods by split-case allocation does not build, and that blocks the whole service project. One single-goods move routine calls helpers that exist nowhere in the codebase: a CheckToLpn check, a GetVinventoryList stock list that follows rotation rules, and GenerateInvTransferDetail. A quantity calculation in a neighbouring method also fails to compile. The class needs to build again without changing how any move behaves at run time.

The first single-goods method in GarbetroService depends on CheckToLpn, on a GetVinventoryList that returns a rotation-rule stock list, and on GenerateInvTransferDetail. None of these is defined anywhere, and nothing calls the method. I could write those helpers, but the rotation-ordering and transfer-detail rules they would carry are not specified anywhere I can rely on, and guessing them would mean inventing stock behaviour. So I exclude the whole method, from its summary through its closing return, with a CANNOT_COMPILE conditional. A short note on that guard records why it is excluded, so someone can bring it back once the helpers exist. Because it has no callers, leaving it out changes nothing at run time.

In the next method, invCanMoveQty subtracts ALLOCATED_QTY, PICKED_QTY, PUTAWAY_QTY and HOLD_QTY from INV_QTY and then calls GetValueOrDefault on the result. That call does not compile, probably because those inventory fields are plain decimals and not nullable. I drop the call and keep the same subtraction. The comment above it claims a null quantity makes the row count as zero, which is no longer true, so I cut it back to describe only the subtraction. The nearby comment about consuming rows in GetVinventoryList order needs a look later to confirm the method still really works that way. A test should pin down that a row's movable quantity equals on-hand minus allocated, picked, putaway and held, and that a request of 10 against rows of 4 and 8 is split in the order the rows are returned.